In the field-drawing code, the local variable that holds the current animation frame from Synth.CurrentFrame is named `roop`. The name is unclear and hides what the value is for. It seeds the light-effect frame and picks the sprite-sheet cell for ignited nodes. The variable should have a name that says it is an animation counter, so the rendering logic is easier to read and maintain. Drawing behaviour must stay exactly the same.

Inside the per-cell drawing loop, a local `roop` is set from Synth.CurrentFrame. It seeds `lightframe`: as-is when the cell is in the current X column, or with 8 added for the neighbouring columns. When Ignition.ignitionField marks the cell as ignited, `roop` is bumped by 8. It then picks a 256×256 cell from contents.light using `% 4` for the column and `/ 4` for the row. That cell is drawn twice, tinted with the node's colour. The name `roop` tells a reader nothing about any of this, and that is the whole problem.

I'll rename it to `animeCount`, which fits the `gameCount` naming already used nearby. I'm doing a pure rename and not pulling the +8 offset or the rectangle maths into helpers. Restructuring would risk changing the frame arithmetic, and the request is only for readability. The variable is local to this block, so no other code should depend on its name. Still, I'll confirm `roop` isn't used after the ignition branch in the same scope, and that no other variable called `animeCount` is already in scope there, so the rename compiles cleanly.

Behaviour must be identical. That includes the in-place `+= 8` mutation before the two Draw calls, and the bombOn overrides that replace `lightframe` with values derived from `gameCount`. There is no logic to test. The check is that the code builds, and that the light and ignition animations look the same as before for both the bomb and non-bomb paths.